Some HeadrigG4 exercises return cut lists whose piece counts are wrong. One has one too few 220x42 pieces, another has one too many 90x55 pieces, and a third lists too many 27 and 42 cuts. Trainees are graded against these lists, so correct answers come out wrong. The counts need to match the real cut patterns.

Each exercise in Factory.Exercise.HeadrigG4 builds a dictionary that maps a cut size to a count and passes it by ref to BuildJSONCutList. Three of these answer tables don't match what sawing the log actually produces. The 220x42 board count should be 8, not 7. The 90x55 count should be 16, not 17. The exercise with the 200x100 cant lists 4 each of the 27 and 42 cuts, but the real pattern gives 2 of each, which likely means a pair got counted twice. The 32 and 200x100 entries in that exercise stay as they are.

The fix is only to correct these literal numbers. The helper and the other exercises don't change. Before committing, I should probably check whether any other exercise data or expected-answer fixtures repeat these counts. A test should assert the generated JSON for each of the three exercises, with the exact count for every size.